In intermediate practice on the family category, the answer choices after the first word can come out wrong, with fewer than four distinct options. This happens because most family words share no letter with enough other words. Every round should show four distinct choices that include the played word. The test should check several rounds in a row, not just the first.

In formAdvanced, when no word sharing a letter with the target turns up, oopsCount2 climbs, and once it is above 5 the current word is forced into optAnswers(optIndex). That fallback path is the only one that never records the word in wordDictionary. I suspect the duplicate and repeat checks, and probably other per-round state, depend on wordDictionary. So a filler choice can come back as a duplicate, either in the same round or in later ones. Family words fall into this path a lot. The fix is to add word with lengthOfWord to wordDictionary in that branch, the same way the normal branch does. I should still check that Add cannot throw on a key that is already there.

The current test plays one family word and stops, which hides the bug. I'll have it loop four rounds. In each round it asserts that the word comes from family.txt, that it appears in Choices(), and that there are exactly four distinct choices. Then it calls ChooseAnswer(word) to move on. That way, leftover state from the forced-fill path gets exercised across rounds.